The rapid-close door calculator's "view calcs" page (RCDoors4a) has no test against what the results page stores. A user checking a door measure expects the monthly savings listed there to add up to the SavedKWh total stored for the measure. Nothing today guards that agreement, so the two could drift apart without anyone noticing. The wanted outcome is a test proving that, for a typical two-door Fresno measure, the monthly rows sum to the stored total, allowing only for each month being rounded to the whole kWh.

The test class already builds a rapid-close door measure inline in M24_RapidCloseDoorResultsStoreAndShowTheDoorSavings. It creates the measure with NewMeasure, fills a RapidCloseDoorMeasure (Fresno, two doors of the first type, plus the door inputs), and saves it with SaveToDB. It then opens RCDoors4, checks that lblSaveKWh matches the stored savings, and checks that the incentive equals savings times the incentive rate. RCDoors4a, the page that lists the calculation month by month, is never exercised. So no test ties the twelve monthly figures to the stored SavedKWh.

A second test needs exactly the same door input. Copying the setup block would duplicate a fairly long loop of inputs. I will pull it into a private function, NewDoorMeasure(sName), that returns the measure ID, and have the existing test call it with "RCD24". That keeps its assertions unchanged. Each test passes its own name so the projects do not collide.

For the new test, the stored total has to exist before RCDoors4a reads anything. I run the results form first through Utils2.CallDoFormDisplay so it computes and stores SavedKWh, then close it and open RCDoors4a with DoFormDisplay on the same measure. I sum column index 3 of each row in grdCalcs, on the assumption that this column holds monthly savings; that needs checking against the form's layout. Then I close the form so later tests start clean.

The tolerance is the tricky part. Each month is shown rounded to the kWh, so twelve rounded values can differ from the unrounded stored total by up to half a kWh per month. I compare them with a tolerance of 6.0 and say so in a comment. I also assert the sum is positive, so an empty grid cannot pass by matching a zero total. If the grid ever adds a header or total row as a data row, the sum would double. That is worth a look, but the comparison with the stored value would catch it anyway.

There is also year dependence. The door calculation probably depends on the project year through its weather or peak data, and the shared NewMeasure helper never sets one. It relies on whatever earlier tests left in GlobalVars.iProjectYear. Other test classes now save and restore that global or set it to 2012 themselves. So NewMeasure should set iProjectYear to 2012 alongside the default program type and incentive program. That makes both door tests, and every other measure built by this helper, deterministic whatever order the tests run in. The test pins one thing: the monthly breakdown a user sees agrees with the stored annual kWh.